When the loading screen shows its progress slider a second time, the slider can show up faded or at the wrong size, because an earlier tween probably left it changed. It should always appear at full opacity and its normal scale, so every load looks the same.

DelayShowSlider sets Loading_slider.sliderValue to 0, activates the slider's GameObject and starts the repeating SliderController invoke. It resets only the value. Whatever alpha or localScale the slider had when it was last hidden carries over. The class keeps MinScale and MaxScale vectors, so some animation likely scales or fades the slider elsewhere. That still needs a look. On a second show the slider may therefore start half-faded or shrunk.

I'll remember the slider's starting scale in a new field, sliderScale. I capture it the first time the field is still Vector3.zero and restore it on every show. That avoids hardcoding a scale, and reusing MinScale or MaxScale would be wrong. For alpha, TweenAlpha.Begin with a duration of 0 and target 1 snaps it opaque, and any running alpha tween is probably replaced. One edge case: if the prefab's real scale were zero, the capture would keep retrying, which is harmless. A test should hide the slider mid-tween, show it again, and check for alpha 1 and the original scale.